The root namespace for these modules still reads RALNOZA.WELVIRIO, while the rest of the codebase is moving to RALNOZA.QRCT. Until every file agrees, the RX measure control and its neighbours won't resolve types against the renamed libraries, and the build breaks. The RX measure user control should sit in the renamed namespace and reference only the renamed ModuleLib, Cellular and ImageLibrary namespaces. Its behaviour should not change.

RxMeasureUserControl currently declares itself in RALNOZA.WELVIRIO.Technologies.Cellular.Controls.RFTest.RxMeasure. It imports the WELVIRIO forms of the Cellular common namespaces, ModuleLib Targets, Controls and Interfaces, and ImageLibrary. It also uses a static import of ControlFactory. Other files, such as RFTestCommandsControl, import this namespace by name, so the rename has to happen everywhere at once. I'm swapping the WELVIRIO segment for QRCT in the namespace declaration and in every using directive, including the static ControlFactory import. Aliases need the same treatment. Fully qualified references in code bodies probably do too, as the tuner override panel code shows, so I still need to search this file's body for inline WELVIRIO names.

I'm also dropping the import of the Technologies.Parsers namespace rather than renaming it. Other files are dropping imports that no longer exist under the new root too, such as the CDMA TXRFTest namespace. I need to confirm nothing in this control actually uses Parsers. Helpers that used to come from it appear to live in ModuleLib.Helpers now, so I'm adding that import, as the S11Magnitude control also does. The check is simple: the solution must compile, and the RX measure panel must still load and measure as before. A text search for WELVIRIO across the project should come back empty once every file is updated.